When a plan shares resources from a resource pool, the Open Resource Pool dialog names a pool, but the pool is never opened. The pool's work never shows in the plan's usage views, so overallocations across projects stay hidden. The pool should open straight from the server when it can be found there. When it cannot, the user should get a clear error and be able to upload the pool file instead.

Today the dialog fills ResourcePoolName from file.ResourcePool.ResourcePoolLocalPath without searching for the pool. StartUploadingResourcePool only sets Session["OpenResourcePoolStarted"], so nothing ever takes in a pool. MPPSubproject.GetStream already searches where the plan records the pool, then relative to the plan, then beside it. In the dialog I run that search only when mResourcePoolPath is non-empty and swallow IOException, so it probably just settles the name shown. In StartUploadingResourcePool I get the open plan and pass GetStream's result to Utils.OpenMppFile. Because the flag is already set, that call routes through OpenForPool, which clears the flag and calls OpenResourcePool.

When GetStream throws, the existing catch returns an error packet and the flag stays set, so the user's next upload becomes the pool. The sibling page needs the same edit. Utils needs OpenForPool. A test should pin the server-found pooled figures, the "Could not find file" message and the upload path.